Enrollment batches are uploaded and their entries recorded, but nothing walks through those entries and enrolls each one from the uploaded archive. As a result a batch never finishes. Batches also start without an explicit initial state. I want every pending entry enrolled from its file in the archive. An entry that fails, including one whose file is missing from the archive, should be recorded as failed with the reason and should not stop the others. Once nothing is pending, the batch should be marked completed with an end date. Large batches must not overload the database, and cancellation must leave the batch resumable.

Today a new batch is created with its creator, subscription, file metadata and override flag, but no `State` is set, so it relies on whatever the default is. It should be `BioEnrollmentBatchStates.Enqueued` from the start. The processing entry point already refuses to touch a batch that is final or has `DateEnded` set, and it loads the file as a temp file. What is missing is the step that takes the opened `ZipArchive` and the stored `BioEnrollmentBatchEntries` and enrolls them one by one. That step needs to be a private method that the processing flow calls once the archive is open.

Entries store `Path` and `PathDigest`. Paths longer than the column are cropped, so matching archive entries by path string would break for long names. I will build a dictionary from the archive keyed by `Util.ComputeSha256Digest` of the UTF-8 `FullName`, which matches how `PathDigest` is probably computed. That needs a check. Directory entries have an empty `Name`, so I skip them. Duplicate full names in a zip are possible, so I group by digest and keep the first, which avoids a dictionary exception.

For scale I page through the entries and reuse `EntriesInsertBulkSize`, clamped with `Math.Max(1, ...)` so a zero or negative config value cannot cause an endless empty query. Each page selects entries of this batch whose `DateProcessedUtc` is still default, ordered by `Id`. Before each query I clear the change tracker so memory stays flat over many pages. After each page I call `waitToAliviateDatabasePressure`. Because the query always asks for unprocessed entries rather than using an offset, a cancelled or restarted run continues where it stopped. This only works if every entry leaves the loop marked processed. The success path in `processEntryAsync` has to set `DateProcessed`, otherwise the loop never ends. I need to confirm that.

Failures are per entry. A missing archive entry becomes an `InvalidOperationException` naming the path. Any exception other than `OperationCanceledException` is logged as a warning, turned into a failure with `createEntryFailure(entry.Id, fromException: ex)`, stamped with `DateProcessed`, and saved right away. Cancellation is checked before each page and each entry, and it propagates so the existing catch in the caller logs it and returns a result that is not final. When no pending entries remain, I set `DateEnded` and move the batch to `Completed` through `updateBatchStateAsync`. Clearing the tracker detaches `batch`, so that helper must attach or update it explicitly. That still needs a look.

Other files change in step with this. The encrypted stream copy parameter is now called `dest`, and `BioEnrollmentBatchProcessingResult` now takes `Ended`. Both are probably renamed at their definitions, so the named arguments here follow those names.

Tests should cover several cases. A batch with more entries than the page size should end with every entry processed and the batch `Completed` with `DateEnded` set. An entry missing from the archive, and one whose enrollment throws, should each get a failure recorded while the others succeed. A path longer than the column should still be matched through its digest. Cancelling midway should leave the remaining entries pending and the batch not ended, and a second run should finish them. A newly created batch should start as `Enqueued`.